New employees should default to Active = yes and IsCounterStaff = no. Today those defaults are written with DBConnector.YesNoType member names (ReturnYes, ReturnNo) that don't match the Yes/No form the other entity classes are moving to. Those names need to go so the class builds against that Yes/No form.

Right now cls_Employee sets its defaults with DBConnector.YesNoType.ReturnYes for Active and ReturnNo for IsCounterStaff. Across the entity classes, the YesNoType members are named inconsistently: ReturnYes/ReturnNo here, YES, _YES, YesNo_Yes and Boolean_true elsewhere. Those classes are being moved onto plain Yes and No. If only some names change, this class probably stops compiling, or keeps pointing at a member that is on its way out. So I'll switch both fields to DBConnector.YesNoType.Yes and .No.

I'm keeping the full DBConnector qualification and leaving the sync attributes alone, so only the member names change. The doc comment says new employees default to active and not counter staff, and that intent should hold. Whether Yes and No carry the same underlying values as the old names still needs checking against the enum. A test should build a new cls_Employee and check that Active equals Yes and IsCounterStaff equals No. Ideally it also checks that those defaults still read and write correctly through the sync path.